Building a report image from this view leaks GDI resources. The graph and networks-legend images drawn into the composite are never released, and neither is the Graphics used to compose it. Repeated report exports can exhaust GDI handles, so each export should free everything it creates.

Right now the method creates a Bitmap and a Graphics from it, clears it to scheme.BackColor, and draws two images into it. One comes from MyTimeCourseGraph.GetReportImage and the other from MyNetworksLegend.GetReportImage. Both are passed straight into DrawImage and dropped, so they stay alive until finalization. The Graphics is never disposed either. The returned bitmap belongs to the caller, so that one must stay undisposed.

I'll hold each intermediate image in a using block scoped to its DrawImage call. That works because DrawImage copies the pixels, so nothing needs the source afterward. I'll dispose the graphics only after the trial watermark is drawn, since DrawWatermark still uses it. A try/finally would be more robust, but a plain Dispose before return matches the sibling GetReportImage, which also now disposes its Graphics. A test should confirm the composite still contains both sub-images and the watermark, and that a returned image disposed by a caller still renders correctly.